Call sites still use old or inconsistently cased names for the data-access enum members: ordering variants such as orderby, OrderBy and ORDERBY, and the cache hint NoCache. These no longer match the unified names the library now expects. Update this file so it compiles and behaves as before.

In this file two spots use the retired names. The query that finds the last loaded GdsDocSaleInfo for an office orders by Loaded descending, using BackendParameterCompareEnum.orderby, and then takes one row. The GDS session setup sets gdsContext.CacheUse to CacheUseHint.NoCache before adding NoCheckBackendTimezone. Across the codebase the same concepts are being moved to single names: Order for sorting, and Disable for skipping the cache. Others in the sweep include Top, EQ and NEQ. I swap in Order and Disable so behaviour stays the same. The take parameter in the same query is left alone, because it is not part of this rename.

I'm not adding aliases on the enums. The other call sites are all moving to the new names, and keeping several spellings is what caused the drift. A build is the main check. After that, a test should confirm that the last-loaded lookup still returns the newest record for each office and that the GDS context still skips the cache.